The console harness that drives the game cannot yet press the ad banner. It does not report links the game opens. It also keeps looping after the game asks to quit. Scripted runs need all three so they can exercise ads, verify outbound links and end cleanly.

Program reads commands in a loop. For each one it runs Host for FramesAfterCommand frames and then calls Show, which prints the enabled containers and widgets of the roots that are on. Show has no way to report that the game opened a URL. There is no command that taps the ad banner. The loop also ignores Application.quitRequested, so a quit from inside the game leaves the harness waiting for input. I'll add a "banner" command that calls GoogleMobileAd.ClickBanner and returns "no banner on screen" when it reports false.

For links, I'll keep a static cursor s_Opened into Host.OpenedURLs. At the end of Show it prints each new entry as "opened …" and advances, so every link appears exactly once, after the screen state. I chose this over clearing the list so that Host keeps the full history. I'll check Application.quitRequested after the command is handled and break out of the loop.

A test should pin down three things: a banner click that opens a link prints it once and then never again, "banner" with no banner returns the message, and a quit ends the loop.